On the first NPC map of the single play menu, the arrow tower should shoot the one dropped knight and hurt it. Its arrows come from an effect prefab that carries no script, and they need to get their own effect class so that they actually hit.

ScriptOf maps a prefab path and the asked-for base type to the script the prefab should carry. Today it handles only two cases. A CharaBaseClass goes through HeroScriptOf, which uses the prefab's file name. A FacilityBaseClass is looked up through MapManager. Every other type, EffectBaseClass included, returns null. Effect prefabs are pure art with no script. EffectManager probably adds the class it names (EffArrowClass for a tower's arrow) only when the prefab has none. My guess is that null means "unknown" to the caller and gets handled some other way, so the arrow never receives its class. Deriving a class from the effect's path would duplicate knowledge that EffectManager already has.

My plan is to answer typeof(void) for EffectBaseClass. That reads as "this prefab carries no script" and leaves the choice to the game's own code. The check goes first, before the hero and facility branches. How callers treat typeof(void) still needs a look.

For the test, I'll drop one knight on the first NPC map, let frames pass, and assert its hit points fall below the maximum. The menu script the test needs moves into shared constants so it can be reused.